A pressure plate currently throws an exception whenever something lands on it whose collider has a parent that isn't an interactive object, such as scenery or other nested props. The plate should quietly ignore such collisions and still trigger normally when a dropped or thrown object of the matching type lands on it.

In OnCollisionEnter on PressurePlate, the condition takes collision.collider.transform.parent and reads GetComponent<InteractiveObject>().objectType directly. When the parent has no InteractiveObject, that dereferences null and throws, and the comment even says so. I want a parented collider without the component to be ignored. The fix is to check for the component's presence before reading objectType, inside the same short-circuited condition. The other checks stay as they are: the parent's own parent must be absent so held objects don't count, and the active latch keeps the plate firing only once. Calling GetComponent twice is a little wasteful, but it keeps the single-condition shape. A cached local would be tidier and is an option.

Keyhole.OnTriggerEnter has the same unguarded pattern, so it needs the same guard. I'm also making it skip once unlocked so its animations don't replay. A test should drop an object whose parent has no InteractiveObject onto the plate and confirm nothing throws and the plate doesn't activate. A matching dropped object should still press it exactly once.